Menu code plays its sound effects with bare numeric IDs (25 for a decision, 22 for cancel, and others elsewhere), repeated across many screens. It is hard to tell what each sound means, and changing one sound means hunting down every literal. Each call should say which kind of sound it plays, and each ID should be defined once, with no audible change.

In this menu's selection handler, "button_yes" and "button_1" call sound.effect.Play with 25, and "button_no" calls it with 22, all on Sound.Effect.Channel.Error before setting f_selectedMenu and moving to phase 3. The Japanese comments hint at the meaning, but the number carries none. The same literals recur in the other menus, in MgBase's cursor and keypad entry, and in DocumentView, along with 41 for cursor movement and 39 for page turns. I'll give each a named value on Define: SE_DECISION for 25, SE_CANCEL for 22, SE_SELECTION for 41 and SE_PAGE for 39.

I'm choosing constants over per-menu helpers like a PlayDecision method. The Play calls differ in their float argument style across files, and keeping the call shape makes each replacement a one-token swap that is easy to review. The values must stay exactly equal, or a menu starts playing the wrong clip. I also have to catch every remaining literal in the files not yet touched, probably with a search for "effect.Play(". The test to pin down is that each constant still resolves to its old number, so playback is unchanged.